Moving the mouse over the controls that draw guide lines on the tool window's background leaks graphics resources. Every enter, move and leave builds a new background bitmap and drawing objects, and none of them are released. During a long session the process keeps gaining GDI handles and memory until drawing slows or fails. The guide lines and coordinate text should look exactly as they do now.

Today the MouseEnter, MouseMove and MouseLeave handlers each set toolForm.customBackImage to a new bitmap, either from DrawImage or from new Bitmap(backImage), and then call UpdateImage. The bitmap they replace is dropped without being disposed. Because MouseMove fires constantly, undisposed bitmaps pile up quickly. Inside DrawImage, the Graphics g, the pen, the line cap and a fresh SolidBrush made for the coordinate text are never released either. The returned dstImage has to stay alive, so I release only the helpers. I dispose g, pen and cap just before the return, and I switch the text to the shared Brushes.Blue so no brush is allocated per call.

In each handler I dispose the old customBackImage right before assigning the new one. This means customBackImage must never be null when a handler runs. I still need to confirm that it is initialised before these events can fire. I also need to check that UpdateImage, and anything else, holds no separate reference to the old bitmap, because painting a disposed image would throw. A test should drive repeated enter, move and leave calls and assert that no exception occurs and that customBackImage is a usable bitmap afterwards.